On a headless server, the race loop gives every connected player their race stats, such as max health and scale, without adding visuals like orc ears. That part is right. But the server should only heal players whose character it actually owns. A player controlled by another client must keep whatever health their own game reports. Otherwise the server and that client fight over the value.

Today the headless pass applies race stats to all players it finds. It also raises a low-health player's health, since the local human at 4 health ends up at 25. Health belongs to whoever owns the player's ZDO. A player object whose ZDO is owned by another peer is a mirror, so writing its health on the server is wrong. The healing step should probably be gated on ownership of the ZNetView, while max health and scale stay applied to everyone. I also want to check the ZDO enumeration in the plugin. GetAllZDOsWithPrefabIterative likely returns true once it has finished, so looping while it returns true may stop after the first chunk. Looping until it returns true collects every Player ZDO, which probably matters for finding remote players at all.

To test this, I extend the headless test with a third player, Ingrid. Before spawning her, I set ZNetView.m_initZDO to a fresh Player ZDO created with owner 4243L, so her view is attached to a ZDO owned by someone else. She gets race "humano" and health 4, the same as the local human. After the loop runs, the local human must be at 25 and Ingrid must still be at 4. The orc checks stay as they are, and the finally block also destroys her object.